The test helper that loads a form's stock data runs the load by hand while the form's own background load of that data may still be running, started when its contract list was bound. The two loads can collide and make tests flaky. Tests should only load after the form's own load has finished.

LoadStock currently calls the form's private LoadNPL through reflection. It then calls bgwLoadNPL_RunWorkerCompleted with an empty RunWorkerCompletedEventArgs, so the load happens on the test thread. Binding the form's contract list probably already started the bgwLoadNPL BackgroundWorker. That worker may still be running LoadNPL on another thread, and its completion handler can fire later and overwrite or race with what the test set up. The cleanest fix is to wait before the synchronous load while bgwLoadNPL.IsBusy is true. Inside the wait loop I call Application.DoEvents, because RunWorkerCompleted is marshalled back through the message loop and IsBusy may not clear until it is pumped. A short sleep keeps the loop from spinning hot.

I keep the reflection-driven synchronous load rather than relying on the worker's result, so the test stays deterministic. The worker's completion runs first and the test's explicit load then supersedes it. One edge case is a worker that never finishes, which would hang the loop; a timeout might be worth considering. A separate concern is forms left undisposed between tests, and that belongs in the assembly-wide finalize-after-each-test hook, not here. A test should show that after LoadStock returns, the worker is idle and the grid holds the data from the explicit load.